Several public names in the mod are misspelled: TriggerViollins, AddIl2PPComponent and AlertedBossed, plus typos elsewhere. They are awkward to search for and easy to mistype. Callers and tests should be able to use correctly spelled names, with no change to behaviour.

The enemy manager calls MusicManagerReb.Current.TriggerViollins when a hibernating enemy's heartbeat fires within 12 units of the local player. It attaches EnemyMisc through Il2cppComponentUtils.AddIl2PPComponent. It also exposes AlertedBossed, a counter whose setter re-runs ChangeToBossStyle every time it is written. The names are simply misspelled, and since all three are public, a caller who types the obvious spelling gets a compile error. I'm renaming them to TriggerViolins, AddIl2CppComponent and AlertedBosses. I'm not adding aliases, because these are in-project names and a clean rename is simpler than keeping two spellings around.

Every reference has to move together. That covers the AddIl2CppComponent definition in the utilities class, the CoreManager's CreateManager, EnemyMisc's ++ and -- on the boss counter, the music manager's TriggerViolins declaration, and the tests. The Harmony patch in the tests finds TriggerViolins through nameof, so it breaks at compile time if I miss a spot rather than failing silently. The existing tests should pass unchanged apart from the names: the alert counts (2,1,1), then (1,0,0), then (0,0,0), the duplicate-component refusal, and the violins cue count.